Users whose password contains a comma cannot log in with the "password,OTP" form, because the input is then not split at all and the OTP comes out empty. Also, in single-factor-only mode the forced LDAP bind gets the plain username instead of the DN it needs, so it fails.

Today the code splits the password on commas and only separates password and OTP when there are exactly two parts. A password such as "pa,ss" followed by ",123456" gives three parts. In that case nothing is separated: the whole string is kept as the password, and ValidateMFA checks an empty code. Since the OTP can never hold a comma, I treat the last segment as the OTP and join every earlier segment back with commas as the password. Trim stays on both, as before. A single part still leaves the OTP empty. A trailing comma gives an empty OTP with the rest as the password.

The other branch also calls ValidateFirstFactor. When sfaOnly is set, that call binds to LDAP. It probably needs usernameDN, just as the earlier path uses it, so I pass the DN only in that mode and keep username otherwise.

Tests should check that "pa,ss,123456" splits into "pa,ss" and "123456", that the plain two-part input behaves as it did, and that an sfaOnly login binds with the DN.